A few handlers in CYEMainMenuUI carry redundant local variables: one initialises a path to empty and overwrites it on the next line, and the two volume handlers copy a value into a throwaway float. Tidy these so the code reads plainly, with behaviour unchanged.

In OnLocalMultiBattleClick, path starts as string.Empty and is replaced on the next statement with CampaignsListPrefab.LocalMultiBattles[index].name, so the first value is never read. Declaring and assigning path in one step does the same thing. In the sound-effects and music handlers, newVal has already been clamped (set to 0 where the check calls for it) and is then copied into a local float val, used only as the argument to SetSFXVolume, SetVoiceVolume and SetMusicVolume. Passing newVal directly removes the copy.

The one risk is a type change at the call site. Since `float val = newVal` compiles, newVal converts implicitly to float, so a float parameter gets the same value. If newVal is not a float and CYESoundManager overloads these setters for another numeric type, a different overload could be picked, so I'll check those signatures. There is no new logic to test. A quick check that both volume controls, including the clamped zero case, still set the same levels and refresh their button text is enough.